The sword trail script is cluttered with explicit `(float) 0` casts wherever a trail renderer's `time` is cleared. The casts add noise and make readers wonder whether they matter. Clean them up to match the cast cleanup happening elsewhere in the project, with the sword trails behaving exactly as they do today.

In `SwordEffect`, `normalRenderer.time` and `superRenderer.time` are zeroed in several places. This happens when switching between the normal and super trail depending on `PlayerHandler.swordDamage`, when hiding the active trail after snapping `objectTransform` to `slicerTransform`, and in the coroutine that zeroes both before yielding a frame so the jump is not drawn as a streak. Every one of those zeroes is written as `(float) 0`. The `time` property is a float, and an integer literal 0 converts implicitly to 0.0f. So the cast does nothing, and writing plain `0` produces the same constant and the same runtime behaviour. I could write `0f` instead, but plain `0` matches how the other scripts in this cleanup are being written, so I'll keep the style uniform.

Nothing else in this file needs to move. The `enabled` toggles, `trailTime` assignments, and early returns stay as they are. A check should confirm that switching sword damage still hides one trail and shows the other, and that a reset still leaves both trail times at zero before the one-frame wait. Some casts elsewhere in the sweep wrap variables rather than literals, such as divisions of `xWidth` by `yHeight` or by `Screen.dpi`. Those still need a look at their operand types, because the reasoning that holds for a literal zero does not carry over to them automatically.